Cancelling an NFS-e through the Betha V10 integration sends a request without the signature, even though the request XML gets signed beforehand. The signed content should be what actually reaches the web service. Also, the shared last-error holder can carry one thread's failure into another thread's report when several cancellations run concurrently, so each thread should see only its own last error.

In the cancellation path, the code builds the request object `cabec`, serializes and signs it into the string `xml`, and then passes the original unsigned `cabec` to `ws.CancelarNfseEnvio`. The signed string is only used for the debug log, and the existing comment says so outright. So the service gets a request with no signature. I'll deserialize the signed `xml` back into a `CancelarNfseEnvio` with `ProtocoloBethaV10.LoadObject` and send that object. I'm not hand-assigning a signature property on `cabec`, because rebuilding the object from the signed XML keeps whatever signature element the proxy type maps. I still need to check that the proxy class actually has a member for the signature, since otherwise deserialization would silently drop it.

`retNfseEasy` is static and shared across all threads, so concurrent failures overwrite each other. I'll mark it `[ThreadStatic]` and fix its doc comment. With that attribute the `= null` initializer only runs once, which is fine here since null is the default anyway. Code that reads the error from a different thread than the one that set it would break, and that still needs a look. A test should capture the outgoing request and assert it contains the signature. A second test should check that errors from two threads don't collide.